Auto-login in the client is unreliable. When saved credentials are present, the startup login path reports success even if the silent login failed, so the app carries on without a valid session instead of showing the login dialog. Other related faults: a failed password change on expiry is swallowed; the temporary-password flag is cleared only after the user record has already been written; and the LDAP "logged out" flag set just before restart is apparently not kept. Failed auto-logins should fall back to the interactive dialog, and these state changes should hold.

When `_formLogin.UserName` is non-empty, the startup method calls `FormLogin_Login()` and returns true no matter what happened. `FormLogin_Login` itself sets `DialogResult.OK`, closes and disposes `_formLogin` at the end of its try block, so success and failure look the same to the caller. I want the caller to decide. It should return true only if the form has been disposed by the success path, and otherwise fall through to `ShowDialog()`. That means removing the close/dispose from the end of `FormLogin_Login`'s try block. That step looks redundant if success already closes the form elsewhere, probably inside the authentication handlers. I still need to confirm that every success branch disposes the form, or the check on `IsDisposed` will send a successful login to the dialog.

In the expired-password handler the catch logs the error and sets the status bar, then carries on as if nothing failed. I'll rethrow so the outer handler treats it as a failed login rather than a finished one. The same kind of catch elsewhere, after `ErrorAuthenticatingUser`, falls through into the domain lookup. Returning false there stops further processing with a broken state. Setting `IsTemporaryPassword = false` before `UserUpdateAuthentication` puts the cleared flag into the stored record. Otherwise the user is asked to change the password again at every login.

On LDAP logout, `IsLdapUserLoggedout` is set right before `Application.Restart()`. Calling `Machine.Save()` probably makes the flag last across the restart so auto-login is suppressed. Tests should cover three cases. A failed auto-login with stored credentials should show the dialog. The updated user after a password change should have the temporary flag cleared. A persistence failure during that change should surface rather than silently succeed.